The player-photo code works but is hard to read and maintain. Its local names say nothing (value, value2, num, text, visualElement2), it is full of redundant casts to UnityEngine.Object and Il2CppObjectBase, and the polling check hard-codes 40 and 8 even though named limits exist for them. A comment warns that both places must be edited together. I want the code tidied so it reads plainly and the stopping limits are stated once. Behaviour must not change at all: the same frames, node paths, polling cadence, stopping rules and log messages.

Today the photo code builds a round frame with a grey placeholder figure, caches it per person and size, and schedules a delayed start that holds game-data nodes under a per-person path, binds a template, and polls for the picture. The polling closure counts checks in `checks` and consecutive identical pictures in `steady`. It stops when `num >= 40` or when a picture has been seen and `steady >= 8`. Those two numbers duplicate `MaxChecks` and `SteadyChecks`, and the doc comment on `MaxChecks` admits the duplication. That is the real hazard: someone tuning `MaxChecks` would silently leave the loop unchanged.

So the substantive fix is to compare against `MaxChecks` and `SteadyChecks` directly and drop the part of the comment about keeping two places in sync. The rest of the `MaxChecks` summary, about one check per 0.25 s giving roughly ten seconds, is still true and stays. The `num` temporary exists only to hold `checks + 1` before the comparison. Replacing it with `checks++` followed by `checks >= MaxChecks` gives the same value at the same point, because the increment happens before the test either way.

The casts are the other noise. Expressions like `(UnityEngine.Object)texture != (UnityEngine.Object)null` can be written as `texture != null`. Texture, Sprite, RenderTexture and VisualTreeAsset all derive from UnityEngine.Object, so overload resolution still picks Unity's equality operator and destroyed objects still compare equal to null. The same holds for `image?.image != null`: the lifted result is still typed as a Unity object, and Unity's operator handles the null from the conditional access. `item.TryCast<Image>()` works without the `Il2CppObjectBase` cast, since VisualElement is an interop object. Once that cast goes, the `Il2CppInterop.Runtime.InteropTypes` using is unused and can be removed. The logger calls take object, so passing the concatenated string directly is fine.

I could go further and restructure the picture lookup or merge the texture and sprite branches in `Check`. I am leaving those alone. They update different fields of `photo.Shown`, and merging them would risk changing which one gets cleared. This pass is about names and casts only. The renames are `cached`, `current`, `frame`, `path`/`name`, `id`, `head`/`body`/`figure`, and `photo` in `Release`. They let the comments read against the code. The odd interpolation `$"{"TrainingAssistant."}Pic..."` becomes a plain literal with the identical result, `TrainingAssistant.Pic.{person}.{size}`, and the parameter nodes still hang under it as `path + "." + name`.

Edge cases worth double-checking: the `size / 2f` in `Round` must stay float division, and it does because of the `2f`. The delayed callback must still compare against the same `photo` instance, since renaming `value2` to `current` touches only the name. `Release` must still swallow unbind errors before releasing nodes. I should also confirm `SteadyChecks` is declared with the value 8 alongside `MaxChecks`, which the old comment suggests. If it isn't, the build will say so.

Nothing else should need to change, since no signatures move. Any test should pin the behaviour the old code had. Polling ends after exactly `MaxChecks` checks when the picture keeps changing. It ends once `steady` reaches `SteadyChecks` after a nonzero `Last`. A photo that never saw a picture is not marked settled. Held node paths match the `TrainingAssistant.Pic.<person>.<size>` form. Changing either constant should now move the stopping point.